A comment in the tool-click handler still begins with an "issue 12:" tag. That tracker reference no longer means anything to readers of the code. It should go, and the explanation of how a plugin's returned table is handled should stay.

After a tool runs, the handler calls Utils.ExecutePlugin. If the result is a DataTable, an active grid exists and the result is not already that grid's table from m_document.GetTable, the returned table goes into the active grid's table. The comment above this block names the plugins that return such a table, InitRaspExtendEdit and RaspExtendEdit. It also starts with "issue 12:", a pointer to an outside tracker that a reader cannot follow from the code.

I am only dropping the prefix and keeping the rest of the sentence word for word, because the plugin names and the destination are what explain the type check that follows. Rewriting or moving the comment is not needed. The executable code stays exactly as it is, so there is no behaviour to test.